Klondike achievements are being reported wrongly. After a new high standard score, the achievement check is given the previous record instead of the score just made. A player's first win never counts toward the fast-win achievements. Re-checking achievements with no Draw One win sends a meaningless best time. Achievements should reflect the score and time the player actually earned.

When a game is won, the code in this file that records the win gets two things wrong. Right after submitting a new high standard score to the leaderboard, it calls UpdateHighScoreAchievements with statistics.HighStandardScore. That still holds the old record at this point, so the new score is never used. The time achievements run only when elapsedTime < statistics.ShortestWinningTime. With no win recorded, that field does not describe a real time, so the first win can fail the check. I pass score directly. I let the time check pass when statistics.GamesWon is zero, so it does not depend on what the empty record holds.

CheckAchievements has a related problem. It casts DrawOneStatistics.ShortestWinningTime to int and reports it. Judging by the fix, the empty best time is probably infinity, which has no sensible whole-second value. I skip the time update when DrawOneStatistics.GamesWon is zero and leave the other achievement updates unchanged. Tests should cover three cases: a new high score reports the new value, a first win reports its elapsed time, and a Draw One profile with no wins sends no time achievement. I still need to check what the statistics manager actually stores as the empty ShortestWinningTime.